When a message slot in the UI message container is reused while its earlier notice is still counting down, the old timer ends anyway. It fades out and hides the newer notice too early. Each shown message should stay for its full duration, unaffected by whatever that slot showed before.

Right now, showing a message fades it in and starts CheckEndMessage. That coroutine yields on a second StartCoroutine of uIMessageDuration.StartMessageTimer. When the timer ends it sets isMessageEnabled to false and deactivates messageGO. Nothing tracks that coroutine. If a pooled Messages slot is picked again before its timer finishes, the old CheckEndMessage still completes and hides the newer message. A second timer then also runs on the same uIFade.

I'll store the coroutine on the Messages entry and stop it before starting a new one. Stopping only the outer coroutine would leave the inner one, started with its own StartCoroutine, still running and fading. So I'll yield the IEnumerator directly, which makes it part of the outer routine and lets it stop along with it. That probably assumes StartMessageTimer returns an IEnumerator; I should confirm that. A test should reuse a slot mid-timer and check that the new message stays visible for its whole duration.